When a multi-ball power-up splits the ball, the three new balls get directions taken from the ball's screen position instead of its flight direction. So they fly off in odd, position-dependent directions. The new balls should instead go back along the original ball's direction and across it.

In the switch over iBall, each new Ball is built with a direction vector and a start position. The start position is tempPosi, which is correct. The direction, though, is also made from tempPosi's components: negated for case 0, swapped for case 1, and swapped with a sign flip for case 2. Those are coordinates, so the spawned balls aim somewhere that depends on where the split happens, probably with a huge magnitude too. The intent is plainly rotations of the travel direction, and tempDir already holds that. So I keep the same component shuffles and read them from tempDir. Case 0 reverses the ball. Cases 1 and 2 give the swapped and the perpendicular variants. I leave the position argument alone.

A test should drop the multi-ball, check that there are four balls, and compare each new ball's Direction with the first ball's Direction. The checks are ball 1's y against -d.y, ball 2's x against d.y, and ball 3's y against -d.x. They should allow some tolerance, in case Ball normalises or otherwise adjusts the direction it is given. That still needs a look.